The JSON model for a simulator's configuration options is named Model7. The name says nothing about what the class holds, which makes ConfiguredSimulator and anyone consuming its option list harder to read. It should get a descriptive name that matches the configOptions data it models.

The class in MeteorClient.JsonModels holds a required Key plus optional default, sort and private values, with default and private mapped to C# names that avoid the reserved words. It is referred to only as Model7, and it is unclear why. ConfiguredSimulator exposes these objects through its ConfigOptions property and its constructor parameter, so ConfigOption is the natural name. I rename the class and both constructors, and update the doc comments that mention the type. The members and JSON mappings stay as they are, so serialization is unaffected.

The rename is not source compatible. Every reference to Model7 has to follow, starting with the IList<Model7> constructor parameter and property in ConfiguredSimulator, and any other use needs a search. While here, I also tidy the HttpOperationException handling into a pattern-matching check; its behaviour is unchanged. A test should deserialize a configured simulator's configOptions into ConfigOption instances with key, default, sort and private populated.